Across the partial P4Service class, Perforce query results are held in variables named `g`. That name does not say what the result holds, such as pending changes or opened files. The methods that query Perforce should use names that state what each result contains, so readers can follow them without tracing the command arguments. Behavior must not change.

In ShelfChange, the result of the `-ztag changes -l -s pending -u <user> -c <workspace>` call goes into `g`. The loop then reads `g.Out` through Tagged, looking for a description that IsShelf accepts and a change number that parses. TidyEmptyChanges runs the same query and also names it `g`. In SendPlan, the fstat result for opened files is also `g`. The single letter hides what the data is, and it reads the same in every method. I'm naming each variable after what the query returns: `pending` for the pending-changes listings and `opened` for the fstat of opened files. I'm not adding a shared helper for the duplicated changes query, since that would be more than a naming cleanup.

This is a rename of a local variable only. The Run arguments, the Tagged iteration, the IsShelf check and the TryParse check all stay exactly as they are. I need every use of `g` in each method updated, with no `g` left behind and no clash with existing locals such as `no` or `gone`. Existing tests of ShelfChange's reuse of a pending shelf change should still pass, and no new test is needed.